The scalar and reader helpers in the data layer now report SQL NULL as null instead of silently substituting a value. Call sites that assign their results to non-nullable fields no longer compile. Every caller needs to build again, with each one's behaviour decided deliberately.

Here, cerpana gets the result of SqlPrikaz.ExecuteScalarCastka over "select sum(dny) from pichacky …", limited to the given kody between 1 January of Globals.AktObdobi's year and Globals.AktObdobi. Now that the helper hands back a nullable amount, the plain assignment into a decimal fails to compile. The same thing happens across the other callers: GetInt32, GetInt16, GetDecimal, GetDateTime and the ExecuteScalar variants. I am fixing this with an explicit (decimal) conversion, the same pattern used elsewhere. The alternative that the code itself suggests is a default-taking overload, like GetInt16(reader, "cislo_pom", -1) or GetDecimal(dr, 12, 0).

The risky edge case is a person with no matching pichacky rows in the range. SUM then yields NULL, and if the helper passes that through as null, the cast throws. It does not produce zero. I still need to check what the helper returns for an empty sum and what it returned before, and decide whether zero via a fallback is the right reading here. A test should cover a person with no qualifying rows, and also one with several rows whose dny add up correctly.